Warp gimmicks sometimes teleport the wrong object when two objects share a name. Entering one warp should move exactly the object that touched it and leave any same-named object where it is. Separately, a clicked block's material colour is set with values above Unity's 0–1 range, and it should end up plain opaque white. Tests should reflect both.

At present Warp.OnTriggerEnter2D resolves the object to move with GameObject.Find(other.name). When two objects share a name, Find can return either one, so a different "Body" can be teleported, as the existing comment there admits. Taking other.gameObject instead moves exactly the collider that entered. A name- or tag-based lookup is the approach that breaks, so I'm not keeping any lookup at all. To pin this down, the warp test creates a second collider also named "Body" before the real one. After the trigger on a, the test asserts both positions as a tuple: the triggering body sits at (5,5,0) and the clone stays at the origin.

In ClickBlock, `new Color(255,255,255,255)` reads like 0–255 channel values, but Unity's Color takes floats in 0–1, so it should be `new Color(1,1,1,1)`. The fading test currently asserts the 255 colour after SetActive, so that expectation changes to 1,1,1,1. The NTSlider_Logic rotation fix, which swaps quaternion components for eulerAngles, is part of the same change. It probably needs its own look for test coverage.